The C++ runtime's 28-byte std::string is declared twice in the std interop namespace: once as `cn` and once as `ElementPtr`. The two names carry no meaning, and neither says "string". Callers cast back and forth between them. Tests and helpers like SetXmlNodeName switch names in the middle of a call. The two layouts can also drift apart. I want a single, plainly named struct for std::string that the container, XML and loader code all share, with no behaviour change.

Right now the std namespace declares two empty 28-byte NativeCppClass structs, `cn` and `ElementPtr`, and the doc comment says they are the same string. VectorBuffer, VectorIteratorPair and ConstVectorIterator hold `ElementPtr*`. The string helpers DisposeString, CopyString and StringsEqual use `cn*`, so almost every boundary carries a cast. SetXmlNodeName, for example, takes an `ElementPtr*` and then recasts both arguments to `cn*`. The XML reference test in this file allocates `cn` blocks, stores them as `ElementPtr*` in the vector buffers, and casts again when it calls SetXmlReferenceAt.

I'll fold both declarations into one struct named `basic_string`, after the C++ template. I'm not keeping one of the old names because neither describes the type. A type alias would leave the confusing names in place. Every use has to switch over: the vector buffer and iterator fields, and accessors such as GetNodeValue, GetMapNodeValue, AsKeyValue, AsValue, GetObjectDataPtr, GetHeightMapOrigin and GetLoaderStringField. The FindMapIterator overloads and KeyEquals change as well. Some casts become same-type casts, and I can drop those later. Other files probably still name `cn` or `ElementPtr`, so I need to search the whole project until the build is clean.

The size must stay at 28 bytes, because the test lays out strings by hand at byte offsets. It fills the 72-byte reference with the files vector at offset 32 and the ids vector at offset 48, and sets `_Mylast` to 28 bytes past `_Myfirst`. The test should keep showing that SetXmlReferenceAt overwrites the slot-0 strings with "level.xml" and "tree". It should also show that SetXmlNodeName copies the new name into the node. Together these show the one type still lines up with the native memory layout.